Crossing cars currently have no test coverage. A level's normal roads can have cars waiting at the side that drive across as the cart approaches. I want a test showing that the pooled cars wait at the road edge, cross in a straight line without drifting along the road, and return to the pool once the cart has passed. This matters because otherwise the crossing behaviour and the pool recycling can break without anyone noticing.

The existing tests set up levels through PlayJobs helpers and step the game with Play and RunUntil. None of them creates crossing points or a crossing pool. So I am adding a Crossings setup for level 6. It gives each normal road four crossing points at x ±19, two from each side, at z 45 and 50. The crossing pool uses type 0 with two cars, and the car is built by a CrossingCar helper that has a radar trigger. The test finds the active obsticleCrossing objects in the scene and waits until exactly two exist. Both should sit with |x| near 19.

Next the test waits for one car to reach |x| < 18, which means it has moved in from the edge. At that point each car's z should still match its starting z, so crossing stays perpendicular to the road. Finally every car should deactivate, and crossingTypeVancant[0] should hold two entries again, so the pool is full. The tolerances and the 10-second limits are there to absorb timing slop. Exact positions are not pinned down.